The gateway code that handles the G3 control operation mode and the target power factor write still refers to the two-byte unsigned data type by an old enumeration name. Related code in the client and in other gateway classes already uses the unified short type names, so this file falls out of step with that naming. It also imports several namespaces it no longer seems to need. This code should use the current name for the type, keeping the same values and the same behaviour, so that the gateway builds cleanly against the shared type enumeration.

In `CheckForControlOperationModeSet`, the code builds a `CustomConfiguration` named "G3_CONTROL_OPERATION_MODE_SET" and uses it to check whether the incoming container holds that parameter. If it does, it turns the mode value into a pair of settings: 0 gives compensation 0 and voltage control 0, 1 gives 1/0, 2 gives 2/1, 3 gives 0/1, and 4 gives 1/1. Any other value leaves both settings null, and nothing gets added. Otherwise it appends "G3_CompensationMode" and "G3_VOLTAGE_CONTROL_ENABLE" parameters to the container. Further down, the power factor path swaps a `FENROBEXValue<UInt16>` into `configAndVal.ConfigurationValue` when it builds the write request. All of these places tag the value with `FENROBEXType.FENROBEX_UINT16`.

The shared type enumeration is being moved to one short naming scheme. Sibling code is switching `FENROBEXDataTypeEnumUshort` to `UINT2`, `FENROBEXString` to `STRING`, and `PQZStatus.Success` to `OK`. This file still uses the long spelling for the 16-bit unsigned type. Once the old member goes away it probably stops compiling. Even if the old name stays for a while, the gateway would use two names for the same type.

The fix I want is a plain rename to `FENROBEXType.UINT2` at every use here. I could keep a deprecated alias on the enum, or define a local constant in this class so the old name still resolves. Either option would just carry the old vocabulary forward, and the rest of the codebase is moving away from it. The generic arguments stay as they are (`ushort`, `UInt16`), and so do the numeric values in each case. The only thing that changes is the type tag. Before I commit, I need to check the definition of `UINT2` to confirm it really is a two-byte unsigned integer and serializes to the same width. The name alone could be misread as something else.

I also want to drop the `using` lines that point at `G3ProductModels` (a static import), the two `PQQueries.InstantOutput` namespaces, and `Configurations.MaintenanceEvents`. They look unused in this file. The static import needs extra care, because it can pull nested types or members into scope without any qualifier. I need to make sure nothing in the file quietly resolves through it. The other imports, including the `Volatile` alias, stay.

One edge case matters. `configurations.Contains(g3_control_operation)` matches against a probe object that carries a type. If equality on configuration parameters takes the data type into account, the probe and the stored entries have to use the same enum member. If the producer side still used the old member while this side switched, the lookup would silently miss and the mode would never be expanded. So I need to look at how that equality is defined, and check that whatever supplies "G3_CONTROL_OPERATION_MODE_SET" uses the same name. The same applies to any consumer that looks up "G3_CompensationMode" or "G3_VOLTAGE_CONTROL_ENABLE" by type.

A test should feed a container holding the control mode parameter with each value from 0 to 4. It should assert the two added parameters, their values, and that both are typed `UINT2`. It should also check that an out-of-range value adds nothing, and that a container without the parameter is left unchanged. For the power factor path, a test should confirm that the value placed in the write request is a `ushort` tagged with `UINT2`.